The device tests in ChipTests are named after job numbers: Job1_..., Job3_..., and on through Job11_. The class summary lists "jobs 1, 3, 4, 5, 6, 9, 10 and 11". A reader has to know an outside numbering scheme to make sense of these names, and the gaps in the numbering look like missing tests. The sibling test classes have the same problem with "Job 7" and "the jobs". The test names and summaries should describe what each test covers in plain words, so a failing test can be understood on its own.

Today ChipTests names each fact after a job number followed by a description: Job1_SharedDeviceManagerHoldsTheBoardAsUfc2, Job3_LoadConfigFillsRegisterPropertiesAndBuffer, and so on up to Job11_RemoteCommandsChangeTheBoardAndFlagProperties. The class summary says it covers "the device-level jobs 1, 3, 4, 5, 6, 9, 10 and 11". The MeasurementTests summary refers to "Job 7 (measurement)". The RegisterTests summary speaks of "the rules that the jobs rest on".

The job numbers point to a numbering that lives outside the code. A reader meeting Job9_ in a test runner learns nothing from the prefix. The skipped numbers 2, 7 and 8 also suggest coverage that is missing rather than covered elsewhere. The descriptive part of each name already says what the test checks, so the prefix only adds noise and a dependency on a list that may drift.

I will drop the JobN_ prefix and keep the rest of each name unchanged. For example, Job5_WriteConfigLandsInChipRamAndClearsDirty becomes WriteConfigLandsInChipRamAndClearsDirty. I considered renumbering the jobs contiguously or keeping the prefix and documenting the numbering somewhere, but either way the tests stay tied to an external index. Removing the prefix costs nothing.

The ChipTests summary then needs to name the areas in words: device manager, configuration load, save and write, device actions, RAM access, register reload, and remote commands. Those match the remaining test names. MeasurementTests should say "the measurement" instead of "Job 7". RegisterTests should say "the device tasks" instead of "the jobs", so the three summaries use the same vocabulary. The test bodies stay as they are; only the method names and doc comments change.

Names must not collide after the prefix is stripped, and here they don't, because the descriptive suffixes were already distinct. Anything that filters tests by name, such as a CI filter or a script matching "Job", would probably break and should be checked. No new test is needed because behaviour is unchanged. The existing facts should simply still be discovered and pass under their new names.